The task property definitions in the export task serializer still use the old, overlapping set of property kinds: EncodedString, Long, Selection and MultiAttachment. Other serializers use Text, Surface, AttributeEnum and EnumerationValue for the same kinds of stored values. Each of these now needs to use the consolidated property type set: plain strings, integers, input or result queries, and attachment lists. That way every task describes its properties in one vocabulary. Saved tasks must keep loading, so every stored key name and every value read through the existing accessors has to stay as it is.

Right now this serializer declares its properties with a mix of kinds. The file name, format, conversion file entries, adapter options, CRS packages, libraries and CRS names, and the connected project, folder, service provider, repository id and selected id paths are all EncodedString. The horizontal, vertical and compound CRS codes and SELECTED_EDS_TASKID are Long. The export and segmentation queries are Selection, and STORED_EXPORT_FILE is MultiAttachment. Yet the public accessors already treat these values as plain strings, ints and selections. FileName reads through GetStringProperty with a fallback to string.Empty, and FromHorizontal is an int.

The other serializers that move in step show the goal, which is a smaller, shared set of kinds. Text and EnumerationValue become String. AttributeEnum becomes Integer. Surface and input-side Selection become NormalInputQuery. A result-side Selection becomes ResultQuery. Some of those files gain a using for Cyvovo.Novapoint.Core, so the type they refer to is probably resolved from that namespace. This file already sits under Cyvovo.Novapoint.Core.IO, so it probably needs no new using, but I'll confirm that it compiles. My job here is to map each definition onto the consolidated kind that matches how its value is actually used.

The mapping is mostly direct. Every EncodedString becomes String, and every Long becomes Integer, which matches the int-typed accessors. STORED_EXPORT_FILE becomes AttachmentList. For the two Selection properties I have to choose between an input query and a result query. FEATURES_TO_EXPORT picks the objects the export reads, and SEGMENTATION_FEATURES is a second selection used alongside it. Both are inputs, so both get NormalInputQuery, not ResultQuery. I only change the type argument of each definition. I don't rework the accessors and I don't add any translation layer. Translating at read time would keep two vocabularies alive, and removing those two vocabularies is the whole point.

What must not move are the key strings. The comments in these serializers warn that stored tasks are matched by key. That includes the odd casing of ConnectedSelectedIdPaths and the misspelled CONECTED_PROJECT, and both stay exactly as they are. The extra constructor arguments also stay: the empty description string on ADAPTER_OPTIONS and the two false flags on ConnectedSelectedIdPaths. Captions and descriptions are left alone, even where one resource is reused for both. One open question needs a look before I finish. If EncodedString did any encoding of the stored value, then strings saved under it might need the new String kind to read them back unchanged. I need to check how the property store handles an old encoded value that is read as String. I also need to check that Integer covers the full range that Long did for the CRS codes and the EDS task id.

Other serializers that still use the retired kinds have to move in the same sweep. That covers the intersection, terrain shaping, soil interpretation and intersection-alignment serializers, plus the files not yet touched. Any switch or UI code that branches on the old enum members will need the same review.

A test should load a task saved before this change and check three things. First, FileName, Format, the CRS strings and the connected-object strings come back unchanged. Second, FromHorizontal and the other integer properties, including SELECTED_EDS_TASKID, return the saved numbers, and 0 when unset. Third, both selection queries and the stored export files still load. A second check should assert that every definition in this class keeps its key string after the type change.